When the "Back to …" button restores a saved speech, the timer display is updated while the window caption still names the speech being left. Whatever reacts to the display change then acts on the wrong speech. The display change should be seen together with the restored speech's name, matching how setting a speech time already behaves.

In the back-button handler, I first store the current speech into oBack's text when Disp isn't "0:00". Then Disp.Text is set to the time parsed from between the parentheses in OpBack, and only after that is Text set to OpBackName. Setting Disp.Text raises Disp_TextChanged, which probably uses the form's Text to decide which speech is running. So at that moment it sees the old speech's name with the restored time. TimeSet sets the caption first, so I'll follow that order here rather than do something special inside Disp_TextChanged. That keeps one convention: caption first, then display.

The fix is just to swap the two assignments and update the comment. The oBack.Text line has to stay before both, because it reads the current Text and Disp.Text to build the "Back to" label. Reordering it would record the restored speech and break the swap-back. The Select Case on OpBackName, which sets ForeColor, comes after and is unaffected. A test should click back and check that Disp_TextChanged sees Text equal to the restored name. It should then click again and confirm the two speeches swap correctly.